The report object model code doesn't build cleanly. Report members still reach the underlying web-service item through an old property name. They also use a bare DataSource type that no longer resolves to the report server's data source type. The report definition and data source lookups should compile and call the report server through the current item property and proxy types.

In the report code, the RDL getter calls Server.GetReportDefinition with ServerItem.Path. The data-source getter calls GetItemDataSources with the same path. It then loops over the returned array typed as a bare DataSource, matching each one by upper-cased name against the Name attribute of the RDL's DataSource nodes. The catalog item's wrapped service item is now exposed as ServiceItem. Folder and CatalogItems already reach it under that name instead of the older a and InnerItem. So ServerItem probably no longer exists. The proxy types now live in a ReportingServices2005 namespace, and there DataSource sits beside the object model's own classes, so the bare name is ambiguous or wrong.

I keep the logic as it is and only rename: ServiceItem.Path for both server calls, and ReportingServices2005.DataSource for the array and the loop variable. Adding an import would invite clashes with CatalogItem and similar names that exist on both sides. A check should confirm that the RDL still loads and that a Nothing result from GetItemDataSources still returns the empty collection. Name matching should stay case-insensitive. Other references to ServerItem or DataSource in the project still need a look.